Several pieces of the enemy settlement layout come out wrong depending on where the base lands on the map. In some prisons and barracks the paired bed cells are split into two beds depending on whether z is odd or even. Pen herds spawn inside the feed room. Sandbag nests on the max-X and max-Z corners sit one cell short of the edge, and the mirrored nests put their ammo in the wrong cell. Two extra autocannons get no power conduit. North and east mini-turret posts crowd the wall. The layout should match the templates wherever the base is placed.

The bed placement for the prison and for the second bedroom groups bed cells by x and c.z / 2, so the grouping depends on the absolute parity of z on the map. The comment on the prison even admits this: z 40 and 41 merge, but z 41 and 42 stay apart. The template rows of a pair are fixed relative to the rect, not to the map. Depending on the parity of the rect's maxZ, some stacked pairs straddle two z / 2 groups and become two beds; in the prison, whose pairs start on rows of both parities, this happens at either parity. To fix this I measure the row from the top as rect.maxZ - c.z. In the prison the pairs sit in rows 4/5, 7/8, 10/11 and 13/14, so row / 3 gives 1, 2, 3, 4 for each pair. In the other room the pairs are rows 1/2 and 5/6, so (row - 1) / 2 gives 0 and 2. Both keep their existing "first" and "highest z" choices. I prefer row arithmetic over sorting and pairing adjacent cells because it follows the template directly and cannot drift if a cell is missing.

The pen builder passes the whole pen rect to SpawnTribalHerds, which also covers the feed room at the top. The room's lowest row is maxZ - 6, so I hand over a rect with the same min corner and width and six fewer rows of height. Its maxZ is then that row, and the spawner's interior stops at maxZ - 8, clear of the room. I should confirm that SpawnTribalHerds really shrinks to the interior the way the comment says.

The sandbag corners are 5 by 5. The min-side nests start on the perimeter edge, but the max-side ones start at maxX - 5 and maxZ - 5, so they end one cell inside the edge. Starting at maxX - 4 and maxZ - 4 makes them cover maxX - 4 through maxX, symmetric with the min side. Inside BuildSandbagCorner the ammo cell is always taken at minX + 1, which is template column 1 only for the unmirrored nest. For a mirrored 5-wide nest, column 1 sits at minX + 3. The z stays minZ + 1, and the comment says that is the template's third row. I still need to check how mirroring on z is handled there.

The two extra autocannons at minX + 11 and minX + 17 are placed, but their cells never reach modernTurretCells, so the conduit grid skips them. Template autocannons are recorded only when placement succeeds, so I do the same by checking the result of PlaceAutocannonTurretStrict. I need to make sure that function returns a bool meaning success; if it returns void or a Thing, the condition has to be changed to match.

The outer mini-turret posts are uneven. West and south are centered three cells outside, but north uses maxZ + 1 and east maxX + 1, so their sandbags touch or overlap the outer wall line. I set both to + 3, matching the other sides and leaving one clear cell. The loop spacing and bounds stay as they are.

For tests, I would generate prisons and bedrooms with rects at both parities of maxZ and check that there is exactly one bed per template pair at the expected start cell. I would check that no herd animal spawns at or above maxZ - 7 in the pen. Each corner nest should touch its two edges, and each mirrored nest's ammo should land on a V cell. Both lane autocannons should appear in modernTurretCells when placed and be absent when blocked. All four post sides should be three cells out.